After the simulated controller runs a job, calling Init and writing a new vector batch does not start the new batch from its first vector. Leftover progress from the previous job carries over, so the next job runs wrong. Init should fully reset job progress.

Right now the simulator's Init only clears myDeltaPic. The state that tracks how far a job has got through its vectors is left as it was: myLSave, the myNext flag and the L_Wekt counter in myOdczytajDane. After a 460-vector job that went through several READ_DATA/CONTINUE_JOB rounds, that state still points past the old data. A fresh WRITE_DATA after Init then probably resumes from the stale index, or treats the job as already moving on, instead of stepping from vector zero. The fix is to zero myLSave and L_Wekt and clear myNext in Init, next to the existing Clear. I'm keeping this reset in Init rather than in WRITE_DATA, because Init is the documented reset point and WRITE_DATA may be meant to keep state across continuation batches.

The regression test pins down the behaviour. It sets the speed, writes 460 vectors, and answers READ_DATA with CONTINUE_JOB until IsJobEnd. It records X, calls Init, writes 3 vectors and waits while JobMode is WORKING. It then asserts that X has grown by exactly 3. That proves all three new vectors ran from the first one, with no skipped or repeated moves.